When a boar that is already in the list of farm boars is saved again, but typed in a different case (for example "Pi12" instead of "pi12"), the old entry is not found and not replaced. The list then gains a duplicate. The existing entry should be recognized no matter how the user types the letters, so that saving refreshes that entry instead of adding a second one.

ComboBox_BtrEber_Speichern looks for an existing row in T_BetriebsEber with a condition on LOWER(EberBezeichnung). It compares that against the text of autoCompleteTextViewEberNr after sqlWert, without lowering the text. The column side is lowercased and the value side is not. So any name with uppercase letters never matches, the DELETE never runs, and the INSERT adds a second row. The intent is clearly a case-insensitive match, and the fix that follows from the code is to lowercase the typed text the same way. I call ToLower() on the text before sqlWert, in both the SELECT and the DELETE.

I keep the INSERT as the user typed it, so the stored name keeps its original case and the newest spelling replaces the old one. I could instead use COLLATE NOCASE or drop LOWER. Lowercasing the value changes the least and keeps the existing query form. One catch is that LOWER in the database probably handles only ASCII, while .NET ToLower is culture-aware. Names with umlauts or a Turkish culture could still fail to match, so that probably needs a look. A test should save a boar, save it again in different case, and check that exactly one row remains, with the newest spelling and the newest Herkunft and Besamungsart.